Several stage and component test classes each keep their own copy of the same small helpers: one that checks whether a stage is saved as cleared, and one that wraps a callback in a UnityEvent. Those copies already differ slightly. The tests should share a single definition so they stay consistent.

Right now this test class builds a UnityEvent inside its On helper and defines a private Cleared that reads PlayerPrefs "StageClear" + n without a default. The 13–24 and 25–35 classes each define both Cleared, with a "Not" default, and Ev. The touch and screen tests build UnityEvents inline. The default makes no practical difference, because a missing key still never equals "Clear". The copies are still drifting apart, though. StageScene is already the shared scene-building helper every stage test uses, so I'll put public static Cleared and Ev there and bring them in with using static StageScene. A separate utility class would mean one more thing to import.

On shrinks to a single SetField call using Ev. The UnityEngine.Events import goes from the test files, and StageScene gains it. The touch and screen tests call StageScene.Ev directly. Existing tests that assert stages clear, or that events fire, should pass unchanged. That shows the shared helpers behave like the old copies.